Splitting parcels in the reversed S-tree fails in a few ordinary cases. A cut that passes exactly through a polygon vertex, like a vertical line through the peak of a house-shaped plot, does not give two equal halves. Splitting along more than one section line keeps only two pieces and silently drops the rest. Some perpendicular cuts can loop forever or crash when the line never crosses the polygon. The XOR clipping also looks wrong. Splits should give correct areas in all these cases, and the plot-generation variant should behave the same way.

Today, when the perpendicular line meets the polygon at a shared point, at the start or end of an edge, the point goes into ptsInPolygon but not into lineIntersections. The later logic that counts and uses those intersections then sees fewer hits than there are, so a cut through the roof top of a house outline goes wrong. The split routine has the same kind of gap. When an edge matches the outer test but not the inner one, that edge is left out of splitResult altogether, and the polygon comes back with a hole in its outline. After that, lineIntersectionPoints[0] and [1] are read with no check, so a line that touches the polygon fewer than twice throws. I will record vertex hits in lineIntersections, put the edge back whole in the missed branch, and return Line2D.Empty with empty sections when there are fewer than two points.

The loop that walks preEdge around the outline until it meets _perpParallel has no stop if no edge ever qualifies. I can see it has gone all the way round when the first edge in edgeSection comes up again. At that point I return an empty polygon and Line2D.Empty rather than adding a cap on the number of steps, because a cap would be arbitrary and depend on the polygon's size. I compare with ReferenceEquals because edges are taken from the Edges array, so identity is the right test.

RectifyPolygonSuccession sets polysOut to exactly two entries, so a split into three cells loses the third. Rewriting the shared-edge joining for any number of pieces is a bigger job. For now I size the output to Math.Max(2, count) and copy every polygon after the first two through unchanged. The joining logic for pieces 0 and 1 stays as it is. In the clipping helper, the clip side is added with AddPaths(paths), and paths probably holds more than the clip polygon. I add only c. The constructor fills Bounds but not minBounds, so I also compute the minimal bounding rectangle there. The sibling plot-generation class has the same code and needs the same fixes so the two stay in step.

The tests should cover several cases for both classes. The house outline cut at x = 5 should give two pieces of 62.5 each. The 30 × 10 strip with section lines at x = 10 and x = 20 should give three pieces of area 100. A perpendicular cut on the square should return the segment from (2, 0) to (2, 10).